The test of site-component hiding on first view activation builds its new view as a floor plan from the site view's own type and level. That ties the check to the site's plan setup and probably does not reflect the general case. I want it to prove that any newly activated view, such as a plain 3D view, hides the components and that later activations keep the user's unhiding.

Right now the test finds the "Street - 1" placement and creates a ViewPlan from `site.GetTypeId()` and `site.GenLevel.Id`. It activates that plan through `m_Host.Activate`, asserts the placement is hidden, unhides it in a transaction, switches to the site view and back, and asserts it stays visible. Deriving the view from the site's own type and level probably couples the check to whatever is special about the site plan, so it does not clearly show the per-view, first-activation rule. The comment also says views the project was opened with are left alone, but nothing here tests that.

I'll create an isometric View3D instead. Its type comes from the first View3D found by a FilteredElementCollector, which avoids depending on a particular 3D view type existing by name. The sequence stays the same: activate, check hidden, unhide, activate the site, reactivate, check not hidden. The test should pin down two things. The first activation of an unrelated view type hides the placement, and a second activation respects the user's unhide. I'll cut the comment down to what the test checks. Nothing outside this test needs to change.